Several screens are only half set up, so their features can't be used or tested. The level's lobby should sell the three pre-game boosters (Headstart, Bonus Multiplier, Ammo Bonus), each with a buy button and its price beside it, and buying one should take coins. The results screen's two weapon-offer slots should show an offer icon and their labels and react to a tap. The run screen should be able to announce earned achievements without its message views showing up early. First-launch tutorial messages should stay up for two seconds each.

This static Prefabs setup patches the loaded prefabs so each screen carries the components and references the game code expects. For GameStarUI it only builds the three stars and three targets under ShowTaskControl. The QuickPurchasesController in that lobby has nothing to show or sell. Its booster view and price view arrays are empty. That is why the economy test can't reach a booster at all, and why the energy test has to start a play from buttonChallge and not from the lobby's play button. I want the lobby to sell the boosters so a play goes through levelButton and buttonPlay the way a player would.

For the lobby I loop over Headstart, BonusMultiplier and AmmoBonus. Under the controller I make one cell per booster, named after its type plus "Booster". Each cell carries both a PreGameBooster and a PreGameBoosterPrice, with a "buy" child holding a BuyPropsButton. Each view gets its boosterType. The booster view's button and the price view's targetButton both point at that buy button, so the price shows beside the button it belongs to. I call Engine.FillSerializedReferences on each cell only after the explicit wiring. That way it fills whatever is left, which probably means the serialized fields I don't set by hand. Then I hand both arrays to the controller. Doing this in a loop with the existing Part and Wire helpers keeps it as direct as the Children calls above. The cell names also give the test a stable path: HeadstartBooster/buy/buttonClick.

The results screen already gets its functionButtons row through Children, but heroButton and button6 are bare objects. I give each slot an Image, a Button and an OfferItem. Its offerIcon is a new Image child, and FreeIcon, TimeText, LoginButton and ReceivedText are Text children wired by field name. Then I fill the rest. A slot is found through NewOfferButton's transform by name rather than by index, so it doesn't depend on the order of the list. Alongside this, NewOfferButton has to hook ChooseOffer onto functionButtons[3] and functionButtons[6]. Those are the same two slots, heroButton and button6, in that list's order.

On GameUI, the object holding the InGameMessageController gets an AchievementUnlockedMessage and has its references filled. Every InGameMessageInfo under it is set inactive, because otherwise they would appear in the screen's output before any message is shown. The PriceWithIcon used for the achievement's reward also gets its references filled, so its label and icon exist.

TutorialHudManager keeps timeToShowText in a private instance field. Adding an accessor just for setup would change game code, so I set it to 2f through reflection on the FirstLaunchUI prefab. The edge case is timing. The run test that counts taps until the timer appears probably shifts with this, and it needs 34 taps where it now uses 32. RunTests should also delete its persistent data directory before each run, so leftover state from a previous run can't change the outcome.

The tests should pin down that the lobby shows "price: 300" after levelButton, and that tapping HeadstartBooster's buy button leaves "text coins: 200". Energy should read 25 right after buttonPlay, then 26 after "wait 301", then 28 after the fifteen-minute shift in EnergyRegenerationStart. The offer slots and the achievement message are only checked indirectly for now. They should still get their own checks once the flows that reach them are scripted.